When a data verification task reports its state to the cloud, the Correct, Corrupted, Failed and Fixed counts always go out as null. Or the mapping throws, because the summary is not a plain task summary. The server needs these counts, and the verified total, to show how many objects matched, were corrupted, failed or were repaired.

Today `CloudMapper.Map(TaskState)` hard-casts `taskState.TaskSummary` to `TaskSummary`. It then builds the DTO with Correct, Corrupted, Failed and Fixed left null, as its own comment says. A verification task's summary carries those counts, but the mapping either drops them or throws InvalidCastException. I could widen the cast and fill the fields conditionally inside the one initializer. A type-pattern check on `VerificationSummary` at the top is clearer, though, and it leaves the existing TaskSummary path unchanged. The verification branch fills Correct, Corrupted, Failed, Fixed and TotalObjects from the summary. It gives an empty AdditionalData dictionary and keeps ErrorCodes, Stage and Type mapped as before. Any other non-TaskSummary type still throws, and the doc comment should say so.

The verification task also needs ProtectedEntityGuid set from the settings' user, site, teams or group, according to the entity type. A test should run a backup, alter one staged file, and then run verification. It should check that the final state for that task carries the counts: one corrupted, one fixed, two correct.